The game tests and the solver tests each carry their own copy of the timer code that waits for the About dialog to open and clicks its OK button. Both suites should share one way to dismiss the dialog and get it back, so a fix only has to be made in one place.

Right now, AboutButtonOpensTheAboutDialog in GameTests and its counterpart in SolverTests both start a 200 ms WinForms Timer. The Tick handler scans Application.OpenForms for an AboutForm, stops the timer once it finds one, and clicks okButton. Each test then triggers the About button, which presumably shows the dialog modally, so the tick fires inside that dialog's message loop. I want to move this into one internal static method on SolverTests that takes an Action that opens the dialog, and returns the dialog it found. GameTests will call it with a lambda around call("aboutButton_Click", ...). SolverTests will pass the button's PerformClick method directly.

The two test projects probably each have their own AboutForm class, so an "is AboutForm" check inside a shared helper would bind to only one of them. I will match on form.Name == "AboutForm" instead, and I still need to confirm that both dialogs really carry that Name. The solver test currently asserts the result is not null, and that check goes away. A missing dialog would now show up as an exception when the test reads Text rather than as an assertion failure, and if the dialog opens but is never found the test can hang. The existing assertions on the title and on Visible being false should stay as they are, and they are enough to confirm the helper found the right form and closed it.